The statistics service reads its settings through placeholder variables, and the Cytazo product environment has to answer each one correctly. These are the data, log and queue paths, the OpenSSL verify temp folder, the product version and type, the discovery flag, the packed config name and the installation id. Unknown or unsupported names must stay unresolved, and a regression check should guard this.

The shared PelnelixEnvironment base only expands %InstallationId% and returns false with a null result for anything else. Product environments probably layer their own names on top. For Cytazo, the statistics service looks up whole tokens such as "%Data%/persistent_q.db" and "%Data%/logs", so the full string is the key, not just %Data%. The queue database is supplied separately to the constructor, so that token should yield the given queue path, while logs come from the path provider. The OSSL verify folder should match what a resolver built on Path.Combine gives: the data root combined with the relative "temp\osslverifier". I expect the version "9.1.1234" to be widened to the four-part "9.1.0.1234".

The test needs to pin each mapping exactly: the product type "renvilia", discovery as the string "true", and the packed config name "cytazo_renvilia97.xms". It also needs to pin the negatives. %CytazoClntPackedConfigName% does not apply here and must not expand, and an unknown name must fall through to false. The installation id should still come from the base class.